The calendar and mail page tests each answer the same browser calls themselves: the localStorage writes made at log-in and the browser-size lookup made by the page layout. I want every page test to get these answers from the shared test context, so no test class has to repeat them.

Right now each constructor, in CalendarTests and in MailTests, does three things. It resets the static log-in settings so the test starts logged out. It registers void results for localStorage.setItem and localStorage.removeItem. It makes getDimensions return a BrowserDimension of 1600 by 900. The comments explain why the last two are there: AppTestContext leaves those calls pending, and PageLayout reads the browser size. So any new page test that logs in or renders the layout has to copy the same block again, or it stalls on an unanswered call. The right fix is for AppTestContext to answer these calls itself. A shared helper that each class calls would still leave that step easy to forget.

Once the base context handles them, I delete the block from both constructors. I keep the log-in setting resets, because those are different for each service. I also drop the DorlaBex.Shared.Models using, since BrowserDimension is then no longer referenced in these classes. That should be checked when building. I still need to confirm the base registration covers the same calls and the same 1600 by 900 size. The existing calendar and mail log-in tests should pass unchanged, which shows the moved setups really reach them.